The EU MRV voyage screen has two problems. First, if loading voyage details or the vessel header fails, the busy indicator can stay on and leave the screen looking stuck. Second, when a voyage detail comes back from the service with duplicate entries, empty (null) values are turned into zeros before the duplicates are combined, so the combining step treats "no data" as a real zero and the merged figures can come out wrong. The busy indicator should always clear, and duplicate merging should see the real nulls from the service.

The initial load raises the busy counter, starts GetVoyageDetails and GetVesselHeaderDetail side by side, awaits Task.WhenAll, and then calls RemoveIsBusy. GetVesselHeaderDetail does the same around VesselHeaderDetail.RefreshDetail. In both places the decrement only runs if the await finishes normally. Any exception that escapes, such as a service failure that the catch blocks do not absorb, skips RemoveIsBusy and leaves the counter raised. I'll wrap each await in try/finally so the decrement always runs. I keep the increment outside the try, so the finally only lowers what was actually raised.

The null handling is a question of ordering. In GetVoyageDetails, ResetNullValueToZero runs right after both service calls. For the detail path, that means the later grouping that merges duplicate rows into voyageDetailCollection only ever sees zeros. Whatever that merge does to pick or combine values, it can no longer tell a missing value from a real zero. My fix is to drop the zero-fill from the detail branch and call ResetNullValueToZero on voyageDetailCollection once the merge has built it. The summary branch, which uses GetEUMRVVoyageSummary for saved records, skips the duplicate merge, so it keeps its zero-fill where it is. I'll update the comment there to say so.

Some points still need a look. I have to confirm that ResetNullValueToZero has an overload that takes the merged collection type and not only the raw response, and whether it copes with null. The existing null check on voyageDetailCollection comes after the new call, although ToList should never return null. I should also check that the summary path never reaches the merge code, or it would be zero-filled twice. That would be harmless but is worth knowing. Tests should pin down three things: duplicate rows where one has null and the other has a value merge to that value, not to zero; non-duplicated nulls still show as zero afterwards; and a thrown exception from either load or RefreshDetail leaves the busy state cleared.